The power-tracing tools and the resource loader have to build against an older framework and compiler that do not provide System.Linq and do not accept exception filters. At present the filter learning, trace reading and writing, model building and load-profile code all depend on LINQ queries, and one catch clause uses a `when` filter, so the build fails there. Every file should compile in that setting, and every result should stay exactly as it is today: learned filter parameters, down-sampled data, CSV output and loader behaviour.

The filter-learning class leans on LINQ everywhere. `ObtainFilterParameters` turns the trace into an array and builds `watts` and `load` with `Select`. It finds change points with `Enumerable.Range(...).Where`, and picks the down-sampling period with `GroupBy`, `OrderByDescending` and `ThenBy`. It takes medians through `OrderBy`, finds response and settle indices with `FirstOrDefault`, and counts updates with `Count`, min and max with `Min`/`Max`, and the mean with `Average`. The load generator, `FindOffset`, `ApplyDownSampling`, the filter application and `Median` also use `Enumerable`. None of this works without System.Linq, so every query needs a plain loop or an array that gives the same result.

I'll read the trace in one pass over the `SortedDictionary` that `TraceFile.Read` returns. It iterates in key order, the same order `ToArray` gave, so the indices into `times`, `watts` and `load` don't change. In that same pass I can split readings into busy and idle lists. `Median` then takes a `List<double>`, copies it to an array and uses `Array.Sort`. It keeps the upper-middle element for even lengths and returns 0 when empty. Because of this, `updates` has to become a `List<double>` rather than a list of ints.

The down-sampling period is the part most likely to drift. The query picks the most frequent gap between consecutive changes and, on a tie, the smallest gap. I'll count gaps in a dictionary and keep a candidate that is replaced when a count is strictly higher, or equal with a smaller key. `most` starts at 0 and every count is at least 1, so the first entry always wins outright. That means the starting value of `DownSamplingPeriod` never affects the result. `FirstOrDefault` returns 0 when nothing matches, and the code already treats 0 as "not found". A loop that stops once its result is non-zero keeps that meaning. Searches start at `step >= 1`, so a real match is never at 0. `FindOffset` starts at index 1 for the same reason. The minimum lag can start from `lags[0]`. For the error maximum I'll fold into `BuiltInErrorAbsolute` with `Math.Max`. That assumes the property starts at 0 and the errors are non-negative, which is probably true since they look like absolute errors, but the error computation still needs a check.

Thread creation becomes an indexed `for` loop. The lambdas never capture the loop variable, so the usual closure-over-loop-variable trap doesn't arise. The same holds for the loader threads in the resource loader. `ApplyDownSampling` and the filter application preallocate arrays of length `count / period` with the same index arithmetic as before.

Other files need the same treatment. `WriteToCSV` should take the first `Math.Min(columns, row length)` values, matching `Take`. The nearest P-state search should keep the first index on ties, as `OrderBy(...).First()` did. The per-processor CPU and frequency readers, the column extraction in the regression, and profile loading are also affected. Profile loading sorts files with `Array.Sort` and `StringComparer.Ordinal` and parses fields by hand. `ProfileLength`, the P-state string, the tracer's line formatting and `TraceFile.Read`'s parsing need loops too. The `catch ... when` clause splits into separate `FileNotFoundException` and `DirectoryNotFoundException` handlers that both return the empty result.

Tests should pin down several behaviours. `DownSamplingPeriod` must break ties toward the smallest gap. `OffsetStartTimestamp` must fall back to the first timestamp when nothing changes. `FindOffset` must return the full length for constant data. `Median` must return the upper middle on even input and 0 when empty. The CSV writer must handle rows shorter than `columns`. A trace with no idle-to-busy step should leave `OffsetStart` and `AveragingPeriods` at their defaults.